Record visibility is checked against several permission definitions, some nested inside the user class and others spread across other types. Import record filtering should use the one shared permission set for whole-company and workplace viewing, so that it matches the rest of the system and the rights administrators grant.

Right now this filter tests user.Oprávnění against Uživatel.Actions.ZobrazitVšechnyZáznamy. If that bit is missing, it then tests Uživatel.Actions.ZobrazitZáznamyPracoviště. If both are missing, the query is narrowed to rows whose Metadata_VlastnikId equals user.Id. The other visibility checks, such as the TCP and export notifications and the other import query, are moving to a single Oprávnění type with paired "VRámciCeléFirmy" and "VRámciPracoviště" flags. This file should follow the same pattern, using ProhlíženíDovozVRámciCeléFirmy and ProhlíženíDovozVRámciPracoviště because these are import records.

I keep the nesting and the bitwise tests unchanged. Only the flag identities move. If I also reworked the logic, a real difference in behaviour could hide inside what is meant to be a pure rename. The stored bit values of the old and new flags still need a look: if they differ, existing users could silently gain or lose visibility. A test should cover three users: one with only the company-wide flag, who sees everything; one with only the workplace flag, who is not cut down to owned rows by this check; and one with neither, who sees only rows where Metadata_VlastnikId matches.